Several names in the launcher's main window and in the game-sync code no longer say what they do, which makes the code hard to read and to search. The button on the login page is called `play` even though it signs the user in, and the game page has its own separate play/update button. The helper that adds a control to the game page is just `G`, the JSON string reader is `S`, and the per-file download routine in GameSync is `One`. These should get descriptive names so the code reads plainly. Nothing the user sees or the launcher does should change.

Today the login page keeps its submit button in a field named `play`. It is built with the text "Đăng nhập" and wired to `DoLogin`. `DoLogin` disables it and shows "Đang đăng nhập…", `ResetLogin` restores it, and `RunLauncherUpdate` and the progress callback reuse it for update text when `inGame` is false. The game page has its own `bigBtn`, so seeing `play.Text = button` in the progress code makes it look as if the game's play button is being changed, when it is really the login button. `BuildGameView` sends every control through a one-letter generic helper `G`, which hides it, adds it to `Controls`, records it in `gameView` and returns it. The feed parser reads fields through a static `S`. In GameSync, the routine that downloads, resumes and verifies a single item is named `One`.

None of this is a bug. The problem is that these names carry no meaning. `S` and `G` are impossible to grep for, and `One` gives no hint that it fetches a file with `.part` resume. My plan is a plain rename: `play` becomes `loginBtn`, `G` becomes `AddToGamePage`, `S` becomes `Str`, and `One` becomes `FetchOne`. I considered adding comments instead, or folding `G` into a loop over a list of controls. Comments would not help anyone searching for call sites. Restructuring `BuildGameView` would mix behaviour risk into what should be a no-op change, because the helper's return value is used to assign typed fields like `nameLbl`, `g11` and `bigBtn`. Keeping the helper's generic signature and only renaming it preserves all of that.

The new names must not collide with anything. I still need to check the class for an existing member called `Str`, `loginBtn` or `AddToGamePage`, and GameSync for an existing `FetchOne`. Any such member would cause an ambiguity error or, worse, a silent overload pick. `Str` keeps its static signature taking a dictionary and a key, so overload resolution at the news, notices and banner call sites stays as it is. I should also search the project for any other reference to these names. That includes the self-test code, which per the existing comment reads `stateLbl` and `detailLbl`. It probably does not touch `play`, but that still needs a look.

Everything that touches the renamed members has to move together. In the main form that means the field declaration, the construction and click wiring on the login page, and every use in `RunLauncherUpdate`, `DoLogin`, `ResetLogin` and the progress handler. It also means every `G(...)` call in `BuildGameView`, including the news-card loop and the `SmallBtn` wrappers, plus all `S(...)` calls in the feed parsing. In GameSync it means the definition of `One`, its call inside the retry loop in the parallel download, and both calls in the fetch self-test. One comment there names `One` directly, so it should name `FetchOne` too or it will point at something that no longer exists.

Because these are private or static members inside their own classes, the compiler will catch any reference I miss, so a clean build is the first check. Lambdas capturing `loginBtn` behave the same way they did with `play`.

For tests, the login button should still show "Đăng nhập" at rest, switch to "Đang đăng nhập…" and become disabled during sign-in, show "Đang cập nhật…" during a launcher update when not in game, and return to its resting state after `ResetLogin`. The game page should still list the same controls, hidden until shown. The news, notice and banner parsing should still produce the same string arrays, with empty strings for missing or null keys. The fetch self-test should still report a full download and a resumed download with matching md5.